Tearing down a board leaves behind disabled entity objects. DestroyEverything deactivates each remaining entity, but the GameObjects themselves are never removed, so inactive objects pile up in the scene each time the board is rebuilt. They should be fully destroyed, like the board's child objects already are.

Today DestroyEverything loops over entities.Values. For each non-null EntityObject it calls SetActive(false) on its gameObject and then Destroy(entity). Because entity is the EntityObject component and not its GameObject, Unity only strips that script. The deactivated GameObject, with its transform and any renderers, stays in the scene. Nothing visible is wrong because the object is inactive, but every rebuild leaks one object per entity. The fix is to pass entity.gameObject to Destroy. I keep the SetActive(false) call, since Destroy is deferred to the end of the frame and the object should disappear right away. I also update the method comment to say the objects are destroyed. The existing null check still covers entities that were already destroyed elsewhere.

The same mistake, destroying a component instead of its GameObject, also appears in the button-clearing loops of BotBreedingPanel and TrainingRoomStateManagmentPanel, so I fix those the same way. BotDetailPanel's debug lines also leak the material each LineRenderer creates, so that material should be destroyed too. A play-mode test should call DestroyEverything, wait a frame, and then check that no GameObject carrying an EntityObject remains, whether active or inactive.